The exit routine in CharacterOther uses misleading variable names. The target position is called "startPos", and each exit point in the loop is called "exitPos". A reader can easily think the visitor walks back to where it started. The names should say that this is the exit destination, with no change in behaviour.

The method triggers the "GetOut" animation and then loops over RoomManager.GetExitPoints(). On each pass it overwrites a Vector3 with the point's position, so the last exit point wins, and the origin is used if the list is empty. It then calls iTween.MoveTo with that x and y over 1.5 seconds and a linear ease, calling OnExit when done. The logic is fine. The problem is naming: the destination is called startPos, and the loop variable, which holds a transform-like object, is called exitPos. That reads backwards.

I'll rename the destination to exitPos and the loop element to exitPoint, and leave the loop itself alone. Picking the last element some other way might change how an empty list is handled. No other files should reference these locals. Any test should confirm that the visitor still moves to the last exit point, or to the origin when there are none, and that OnExit still fires.